When a file's modules are inserted into the application, an item's value-correspondence code can be renumbered more than once. The item then ends up pointing at the wrong value correspondence. Each item should be renumbered exactly once, based on the codes as read from the file. Nothing recorded for one insert should carry over into the next.

Today the value-correspondence matching loop writes the new code straight into FileItems(i).ValueCorrespondence as it goes. A later match whose old code equals a code just written can therefore hit the same item again and renumber it a second time. Scale item changes already avoid this: they are recorded in buffers and applied once. I will treat value correspondences the same way. Matches are recorded in two new lists, ItemWithAValueCorrespondenceToChange and NewValueCorrespondenceInnerCodeToPutInstead, and PasteNewStuffIntoTheApplication applies them.

That makes ClearBuffersUsedWhenFileInsert responsible for these lists too. Otherwise a second insert would reapply stale indices into a different FileItems, with wrong targets or an out-of-range index. Recording now starts during normalization, before the paste. So the clear can no longer run at the top of PasteNewStuffIntoTheApplication, or it would wipe what was just recorded. The reset then depends on InitializeIOCounters, and I still need to check that it runs before every file read.

A test should use a file where one value correspondence's new code equals another's old code, and confirm each item ends up with the right code. It should also run two inserts in a row and confirm nothing from the first insert carries into the second.